In STBaseMissionItemView, the SetupProgressGauge parameter for the progress count is called "molecule", which is a mistranslation of "numerator". It makes the fraction logic harder to read. Rename it to the correct term without changing how the gauge or label behave.

SetupProgressGauge takes a denominator and a second count it calls "molecule". It divides that count by the denominator when the denominator is positive, and leaves the value at 0 otherwise. It passes the raw ratio to _progressGauge, so the gauge can exceed 1. It caps the count only for the "x/y" text on _progressLabel. "Molecule" is probably a literal mistranslation of the word for numerator, and anyone reading the division has to stop and work that out. The fix is a straight rename to numerator everywhere it appears in the method.

Because it is a positional parameter, callers passing arguments by position are unaffected. Any call that uses the named-argument form "molecule:" would break, and I still need to check for those. Behaviour must not change: the zero-denominator guard, the uncapped gauge value and the capped label all stay as they are. A test can pin down that 12 of 10 still sets the gauge to 1.2 and the label to "10/10", and that a denominator of 0 gives 0.